Drawing the exposure–brightness chart can leave automatic intensity locking switched off for good. If the chart is requested with a token that is already cancelled, if the initial exposure cannot be read, or if restoring the exposure afterwards fails, locking never comes back and the camera exposure may not be restored. The chart data is also updated from a background thread instead of the UI thread. Whatever happens during the sweep, locking should be re-enabled and the original exposure put back, and the chart should be updated safely.

Right now `DrawChart` first disables the `IntensityLocker` for its scope and only then reads `initialExposure` through `IntensityCalibrator.GetProportionalExposure`. If that read throws, the disabler is never disposed. The sweep runs inside `Task.Factory.StartNew` with `cancellationToken` passed as the start token. If the token is already cancelled, the task never starts, so the `finally` that restores exposure and disposes the disabler never runs. Locking then stays off even though the caller just cancelled. Inside that `finally`, `SetExposure` is awaited before `Dispose`, so an exception while restoring also skips re-enabling.

I'll read the exposure before taking the disabler, so a failure there leaves nothing to undo. I'll drop the token from `StartNew` so the body always runs. Cancellation is still probably seen inside the sweep loop, and the `finally` still runs either way. I could have checked the token up front and cleaned up synchronously, but then I'd need a second cleanup path. It is simpler to keep one `finally` that always runs. In that `finally`, I'll put the disposal in an inner `finally` around the restore, so restoring and re-enabling no longer depend on each other.

`ChartBox.DrawChart` currently sets chart data on a pool thread and only queues `Refresh` to the dispatcher. I'll move the data assignment into the same `Dispatcher.BeginInvoke` call, so the control is touched only on the UI thread. Both arrays are still complete at that point. Related work elsewhere follows the same idea: the objectives calibration releases its disabler on failure, white balance clears its running state, and the chart controls dispose their graphics objects. An exception thrown by the async lambda is still not observed by the caller, and that is out of scope here.

Tests should cover four cases. A pre-cancelled token must still restore exposure and re-enable locking. A throwing `SetExposure` must still leave locking enabled. A throwing `GetProportionalExposure` must never disable locking. A completed sweep must draw one brightness value per exposure value.